Almost every brush built in the screen code (episode thumbnails, progress bars, chips, status labels, review text and so on) passes the same purple, "#7C5CFF", as a second argument next to the colour actually wanted. The repetition adds nothing to those call sites. It makes every colour line longer and invites someone to change one copy and not the others. I want each site to name only the colour it draws, with the helper's single-argument form used everywhere. Visible colours must stay exactly the same on every screen.

Right now each call to the brush helper (`Cards.Brush` in the details and home screens, and a local `Brush` in another screen) takes two strings. The first is the colour to paint, for example "#CCFFFFFF" for the soon-date text, "#151823" for the thumbnail background, or "#40FFFFFF" for the progress track. The second is always "#7C5CFF". Because that second value never changes across any call site I'm touching, it is probably a fallback the helper uses when the first string doesn't parse. In practice it is dead weight at each caller.

Every first argument here is a literal hex string, either six-digit RGB or eight-digit ARGB. Even the computed ones choose only between literals: the rating-tile overline switch, the status hue, and the review sentiment colours. So none of these sites ever relied on the fallback, and dropping it should not change a single pixel. I still need to check the helper itself to see how it handles a bad string once no per-call fallback exists. If it keeps the purple internally, the behaviour on bad input stays the same too.

I could give the second parameter a default value and leave the old calls alone. That removes nothing and keeps the duplication I'm trying to get rid of. I could also leave a two-argument overload beside a one-argument one, but then new code might keep copying the old form. The cleaner route is to have callers pass only the colour and to update every call site in the same pass. In `DetailsView` that means the soon date, the episode number, the watched badge, the progress track, the pending overlay and the thumbnail wrapper background. The review partial, the home cards, and the chip, status and tile builders in the other screen get the same treatment.

The edge cases are the translucent overlays with alpha prefixes such as "#0FFFFFFF" and "#7307080D". They have to keep parsing as ARGB exactly as before. The thumbnail wrapper picks one of two brushes with a ternary, so both branches need the same treatment. Other screens I'm not editing directly may also call the helper with two arguments. After the signature change the build will show me any I missed, and each one needs the same cleanup.

A test should pin down that the single-argument helper returns the expected colour for both six- and eight-digit hex inputs. It should specifically check that "#CCFFFFFF" gives alpha 0xCC and white, and that "#151823" is opaque. It should also confirm that a malformed string still produces whatever colour the helper is meant to fall back to, so the fallback doesn't quietly change.